Tests that need a seeded player with user-level state (role, map, clan) cannot set it through the shared server test fixture. They either copy the whole seeding routine or seed first and then reopen the database to edit the user. Seeding should let a test shape both the user and its unit in one step and return the user, so tests stop duplicating this plumbing.

Today SeedPlayer changes directory into the server's dir and loads the game data and the database. It creates a user with its unit, sets the name and code, lets the caller prepare only the Unit, then saves both and restores the directory. One test class copies all of this as a private Seed that hands the caller the User as well. Another test class has an EditUser helper that reloads a user after seeding, edits it and saves it again, partly to change the role and partly just to get the id back.

I am generalizing SeedPlayer into a SeedUser that takes an Action<User, Unit> and returns the User, and keeping SeedPlayer as a thin wrapper so existing callers don't change. Returning the user covers the cases that only wanted its id. Adding a second overload of SeedPlayer would only add clutter.

The duplicated Seed, its Bytes copy and EditUser then go, and their callers switch to server.SeedUser. A test should check that the role set during seeding, such as admin, is in effect after the server starts. It should also check that the returned id matches the user the client logs in as.